The variable editor no longer compiles against the current data and captions code. The Captions class is no longer under the Localization namespace. The text variable type is now called String, not Text. The grid column holding a variable's format is now bound as DisplayFormat, not ValueFormatCell. The editor needs to build again, list the variable types correctly and keep offering format choices when the format cell is edited.

Right now the editor aliases Captions from Polenter.Cytenia.Localization.Captions. It builds its type list with VariableType.Text, and its grid editor handler returns early unless the focused column's FieldName is "ValueFormatCell". The data model has moved on. The other variables UI and the new tests use VariableType.String together with a DisplayFormat property on VariableDefinition, so this file refers to names that no longer match. The captions class probably now lives directly at Polenter.Cytenia.Captions. I repoint the alias rather than rewrite every Captions reference. The resource key VariableType_Text stays as the user-visible label, so only the enum member changes.

The FieldName check is the subtle part. If it keeps the old name, nothing fails to compile. The handler just silently returns, and the format combo never gets its items. I need to confirm the grid column is bound to "DisplayFormat", probably in the designer file. A useful check is that focusing the format column of a Date or Number variable fills the combo with formats. Another is that the type combo lists String first, labelled with the text caption.